Two things misbehave in the light-and-arm controller. Arms stepping toward a target don't settle on it: with a 0.7 step and a target of 10, the value only ever ends up somewhere within a step of the target. Choosing the smooth light mode right after strobe leaves some lights dark. Arms should stop exactly on their targets, and smooth mode should light all four lights at the set intensity.

Each tick, the easing adds or subtracts a fixed daempfung step whenever the current value is below or above the target. Nothing stops the step from carrying the value past the target. Because a step of 0.7 rarely divides the distance evenly, hauptarm_aktuell goes past 10 and then steps back. The existing test only asserts a range of 9.3 to 10.7 for that reason. The near-zero snap in werte handles only the rest position. A wider deadband would hide the problem at every target, so I'd rather clamp each step onto the target with Math.Min going up and Math.Max going down. I'll do this for hauptarm, gondelarm and gondel in werte and in the backup classes. The ±100 bound still applies afterwards, so a gondel target of 300 still stops at 100.

Smooth mode sets only the colours, so each light keeps whatever intensity the previous mode left. After strobe, some lights are at 0. I'll set every light's intensity to lightintense each frame in that mode. The tests should check three things: the arm lands on exactly 10 and stays there on the next step; gondel stays at 100; and pressing "6" during strobe gives all four lights intensity 2.